The payment modules in the POS forms show every error, warning and confirmation through a helper called `SolneZa`. The name is unclear and says nothing about what the helper does. Anyone reading the tip, custom-amount, gift-card or checkout code has to look it up to learn that it just shows a message box. We want that helper to have a plain, descriptive name, used the same way across all the POS form modules. Nothing a cashier sees should change: the same message text, the same owner window, and the same yes/no answers.

In this module, every failure path ends in a call to `SolneZa.Show(..., this, "")`. These include a rejected `frmCustomAmount` or `frmDialogTip` response, where the `ResultTxt` is shown and the method returns false. They also include a `frmDialog` response in the same state, and the two referral-giftcard guards: no `_customer` selected, and the customer using their own card. The catch block that logs through `Globals.LogError` and then shows `ex.ToAllMessages()` uses the same call. The sibling modules make the same calls without the trailing empty string, and one of them also uses `SolneZa.YesNo` for the "Continue to sell" prompt. So the opaque name is spread through all the payment and checkout code. That is the whole problem: the code works, but the name hides what the call does.

I am renaming the call sites to `MessageDialog` rather than adding an alias next to the old class. An alias would leave two entry points, and new code would keep picking up the unclear one. The arguments stay exactly as they are. Here that means the three-argument form with `""`, and the two-argument form elsewhere. `MessageDialog` therefore has to accept both shapes, either through overloads or an optional third parameter. I still need to check what that empty string means to the helper and keep that meaning. `YesNo` must move across too, with its bool result unchanged, because the caller returns false on a "no".

The definition of the helper and any other modules that call it probably need the same treatment. I will search the project so that no `SolneZa` reference is left behind. The main check is that the solution builds. Beyond that, a test or manual pass should confirm a few things. The referral-giftcard guards still show their exact strings and return early. A failed tip or custom-amount response still shows its `ResultTxt` and makes the method return false. The exception path still logs before it shows the message.